Grids across the TLIMS Windows screens stripe their rows inconsistently. In the calibration checks screen, the instruments and cal-checks grids use the library's default alternate-row setting. Other screens use other alternate-row modes. The result is that rows look different from one screen to the next, and long lists are harder to scan. Every grid should use the same alternate-row appearance, with even rows styled, so that striping looks identical everywhere in the application.

In this designer code, grdInstruments and grdCalChecks both set GridAlternateRowStyleMode to AlternateRowStyleModes.Default. Elsewhere, other screens set Both or ViewTableStyle. Because the mode is fixed per grid in each form's designer code, every screen ends up with whatever value someone picked when the form was built, and that is where the inconsistency comes from. I am setting both grids here to ApplyEvenRow and leaving everything else about them untouched: group footer mode, best-fit mode, column auto-width and the rest.

I could instead change what Default means inside the grid wrapper. That would quietly affect every grid set to Default, including ones that deliberately chose that value, and it would still leave the grids currently on Both or ViewTableStyle unchanged. Setting the property explicitly on each grid is more verbose, but it makes each form's intent visible. The same edit has to go into the other forms: labels search results, standards, the calibrations and calibration-curves grids, and the cylinder-prep grids. Any remaining grids probably still need a check. There is nothing here to unit test in a meaningful way. What matters is a visual check that even rows pick up the alternate style, and that focused-row and grouped views still look right with the new mode.